Several UI controllers use a public int field named `str` for values that are really IDs, such as the farm recipe ID in the farm panel. The make, box, science and item classes do the same, and the favourability panel's refresh takes an `str` parameter. The name reads like a string and says nothing about what the number means. That makes the wiring between item clicks, panels and saved architecture data hard to follow and easy to get wrong. Each of these fields should carry a name that says what it holds. Behaviour must stay exactly as it is.

In the farm panel, `str` holds the recipe ID. `RefreshTwo` matches it against `DataManager._Instance.farm[i].Id` to fill `CId` and `CNum`. The guide step checks it against `guide[i].ObjId` when `Type == 3`. A later loop uses `this.str` to look up the farm row's `Time` for the countdown. The comments also talk about "str", including the note that `State` becomes 1 whether or not a row matched. Nothing here is a string. The name just hides that it is a farm ID, and the same name is reused on other panels for unrelated IDs: make recipe, box building, book type, prop ID. You cannot tell one from another at the call sites. I'm renaming it to `FarmId` rather than something generic like `Id`, so that lines such as `farm[i].Id == FarmId` stay unambiguous next to the data row's own `Id`.

This is a pure rename. The comparisons, the State handling and the timing code stay as they are. The comments that mention `str` get updated too, so the documentation keeps matching.

Because the field is public, every external writer has to change at the same time. `MakeItem.OnChick` sets the field for type 1 before calling `BackTwo` and `RefreshTwo`, and any other place that sets it needs a look. Since this is Unity and the field is serialized, renaming it would drop any value stored in a scene or prefab. I should check whether anything relies on an inspector-set `str`. A runtime-assigned ID probably doesn't, but I'll confirm. The sibling renames (`MakeId`, `BuildID`, `BookType`, `BookId`, `PropId`, `npcId`) are done in the same pass for consistency.

There is no behaviour to test beyond the build. A quick check should still show that picking a farm recipe fills the inputs, that guide type 3 progress still increments, and that the farm timer still resolves its time.